Several named controls are now reached through accessor members instead of plain fields. On the week pivot these are the day-heading labels (HeaderLabel, TitleLabel, DateLabel, SummaryLabel, CountLabel, HintLabel, NoteLabel, RangeLabel, StatusLabel, FooterLabel, ErrorLabel, ReminderLabel). On the settings page they include the colour rectangles, toggles, radios, list and text boxes.

Every place that uses these controls should call them in the form the new members expect. Behaviour must not change. The week view still resets each day title to its theme brush and highlights today in magenta. The settings page still shows, applies and saves its values.

Today the week page colours its headings in two places. For the first page, it gives TagesTitel01, TagesTitel02 and five labels their theme brushes. Each brush is looked up in Application.Current.Resources under a key from ResourceVault.ReadEmbeddedString. When istHeute is set, a Select Case on day paints the matching title with MainPage.colormagenta. The second block, the one that computes i0 from MainPage.curWeek * 7, does the same for seven other labels. The comment notes that the reset is what clears a highlight left from an earlier week, so the order of reset then highlight has to stay as it is.

These label names are probably no longer generated fields. They are probably parameterless members that hand back the control. Visual Basic would still accept the bare name followed by a member access. Even so, I want every use to read explicitly as a call, so a reader does not assume a cached field. Each call may do a lookup of its own. I write the parentheses at every reference and change nothing else: the same resource keys, the same brushes, the same day-to-label mapping.

I could fetch each label once into a local, since the highlight branch touches a label a second time. That would change the shape of two long, parallel blocks, and it would mix a caching change into what should be a mechanical one. I keep the one-call-per-use pattern. If the lookups later turn out to be costly, caching can come as a separate step.

There are a few edge cases. TagesTitel01 and TagesTitel02 keep their bare form, because they are probably still ordinary fields. I need to check that before touching them. If an accessor can return Nothing, the Foreground assignment would throw. That is the same failure a missing field would cause, and it is not something to paper over here. The Select Case covers every DayOfWeek value, so today's label is always painted when istHeute is true.

The same treatment has to reach the settings code. The colour-picker handler sets ColorRectangle, AccentRectangle and MarkerRectangle, and it walks OptionsPanel's children. The apply and save path reads ReminderToggle and DailyRadio, including the "cbAccountscolor:" line it writes. The load path fills TaskList, the rectangles, the toggle, the radios and the row and column boxes (StartDateBox, AmountBox, NoteBox, TagBox, LocationBox, LinkBox, SearchBox). HeaderRectangle, EndDateBox and the SetStart… radios stay as plain names there. I should still search the project for any remaining bare uses of the converted names, so nothing is missed in files I have not opened yet.

A test should load the week pivot for a week containing today. It should check that exactly the matching label on each page carries colormagenta and the other six carry their theme brushes. Moving to another week should clear the highlight. On settings, picking a colour should update the right rectangle's Fill. Opening the page should show the stored row and column counts and the AccountsFarbe toggle state. Saving should write the cbAccountscolor line with "True" or "False" to match the toggle.